The Excel export of remarks is out of step with the reworked remark and error-handling types. The remark's confirmation requirement now uses a different enum, the impact's result counts sit under a renamed member, and the severity level this class uses for a missing Excel installation has probably been replaced by the one other exceptions now use. Please bring the export in line so it builds against the current model. Behaviour must stay the same: the affected, displayed and read counts appear only for remarks that need confirmation and have impact data, and otherwise the cell shows "-".

Today the export does two things that touch the changed types. When it creates Excel through the CLSID, any failure is rethrown as an ExcelException with ExcelNotInstalled, source id "67AF" and ErrorSeverity.Error. In the remark rows, it treats a remark as needing confirmation when RequiredConfirmation differs from RequiredConfirmation.no. Only then does it fetch the RemarkImpact from Impacts by group id and remark id. It then narrows the flag to cases where the impact and its BasicQuantityResults are not Nothing. Each of the three counts is written only if it is zero or more; anything else becomes "-", so an AffectedCount of -1 shows "-".

The need is mechanical. The confirmation enum is now ConfirmationType, whose "no confirmation" member is None. The counts now hang off a member called RemarkImpact on the impact object. That name matches the type, which is unclear but is what the model exposes. The new AzureActiveDirectoryException constructors use ErrorSeverity.Higher, so I switch the Excel-missing case to Higher as well, probably because Error is being retired. The project-wide use of Error still needs a look. I keep the same structure rather than adding a helper that returns the three counts. The short-circuiting AndAlso already guards every access to impact.RemarkImpact, and changing the flow would risk the null handling tied to the TFS 8351 case. The comment above the block also names the old member, so I update it to say RemarkImpact.

The edge cases stay as they are. With ConfirmationType.None there is no impact lookup and all three cells show "-". An impact that is Nothing, or one whose RemarkImpact is Nothing, also gives "-" without a null dereference. A count of exactly 0 is shown as "0", because the check is >= 0, not > 0. Other places that still reference RequiredConfirmation.no, BasicQuantityResults or ErrorSeverity.Error probably need the same treatment, so I will search the solution for them.

A test should export a sheet with several remarks:
- one with ConfirmationType.None, expecting "-" in all three count columns;
- one needing confirmation but with no impact, expecting "-";
- one whose impact has a Nothing RemarkImpact, expecting "-";
- one with AffectedCount -1 and the other counts 0 and 5, expecting "-", "0" and "5".

If Excel can be made unavailable in the test, it should also check that the thrown ExcelException carries ExcelNotInstalled, "67AF" and severity Higher, with the original exception as the inner one.